The sorted transaction file is written to, and read back from, a path that treats the transaction file itself as a folder ("<ficTra>\TraTrie.fic"). Since ficTra is a file, that path cannot exist, so the sort and the indirect-correspondence step fail. The sorted file should sit in the same folder as the transaction file, with both steps agreeing on where it is.

Today the sort step calls CreaSspFicTra with ficTra + @"\TraTrie.fic" as the output. CreaFicCorrIndRsa opens nomFicTra + @"\TraTrie.fic" with a StreamReader. ficTra is the transaction file path, not a directory, so both places build a path nested under a file. Writing there or opening it for reading can only fail. The comment above the call says the two paths must stay in step, and fixing only one side would break that.

I want TraTrie.fic beside the transaction file. In the sort step there is already ioFic, so I use ioFic.DirectoryName. I assume ioFic wraps ficTra, and that needs a check. In CreaFicCorrIndRsa only the name is available, so I use Path.GetDirectoryName(nomFicTra). Both give the parent folder. I keep the plain string concatenation with a backslash rather than switching to Path.Combine, so the two sides build the path the same way. I also update the comment to say the file now goes beside ficTra.

One edge case: if the transaction path had no folder part, the result could be empty or null. A test should pin down that for a given transaction file path, the sort output and the later read resolve to the same TraTrie.fic in that file's folder.